The raw IP socket option number 31 (the unicast interface option) is declared privately in NetworkTransport, and a TCP availability check elsewhere needs the same value. Keeping two copies of a bare magic number invites drift. There should be one shared definition that both places use.

Right now NetworkTransport holds a private constant, UnicastInterface, which casts 31 to SocketOptionName. The socket setup code calls SetSocketOption at the IP level with that constant and the interface index in network byte order, after binding to the scope's local address. The TCP availability inventory needs the same option so its probes go out the right interface. If that code defined its own 31, the two would be free to drift apart. So I am keeping a single definition on Integrations.TcpAvailabilityInventory, presumably made accessible there, and pointing NetworkTransport at it. I am deleting the private constant here so nothing duplicates it.

Behaviour should not change: the value stays 31, the level stays IP, and HostToNetworkOrder is still applied to scope.InterfaceIndex. The catch-dispose-rethrow path stays as it is. I still need to confirm the shared member is visible from this namespace and truly equals (SocketOptionName)31. A test could assert that constant's numeric value so the transport and the inventory keep binding sockets to the same interface.